When an annotation feature's cloned element comes back as Nothing, the pickup copy loop stops making progress and hangs on that feature instead of skipping it. Such features should be skipped and copying should carry on with the remaining features in the cursor.

In clsPickupFGDB, each annotation copy loop clones pAnnoFeat.Annotation through IClone and checks whether pElement is Nothing. If it is, the code does Continue Do. The loop advances the cursor with pFeatureCursor.NextFeature, but that call probably sits at the bottom of the body, so Continue Do jumps past it. pFeature then stays the same feature, the clone comes back Nothing again, and the loop never ends. This happens at all three places where the check appears.

The simplest fix is to fetch the next feature just before each Continue Do. Moving the advance to the top of the loop or reshaping the loop would touch more logic than needed. The same pattern needs fixing in clsPickupMDB (Continue While, including the case that uses pInFeatureCursor) and in clsPickupSDE (pInFClass = pInFeatureCursor.NextFeature). A test should feed a cursor with a feature whose annotation clone is Nothing. It should confirm that the loop finishes and that the features after it are still copied.